The limit dialog for items inside a shared or subscribed folder no longer jumps to the subscription root when the user confirms. That dialog's confirm now reports OK, not Yes, as part of a project-wide realignment of dialog results. The jump should work again.

Right now, when the command gets a FileInfoModel with is_shared_sub == 1 or fid_subscribe > 0, it opens a dialog. It passes the file as "value" and, as "title", the file_name of the catalog entry marked IsShareSubscribe. The callback runs CatalogNavigateCommand on that catalog entry only when args.Result is ButtonResult.Yes. Across the project, the Yes and OK conventions are being swapped. Confirm and loading dialogs now report Yes. The audio-language priority callback now expects OK. This limit dialog goes the same way and probably now closes with OK on confirm, so the Yes check would never fire and the breadcrumb jump would silently stop.

I'll check for OK and update the comment above it to match. I'm not accepting both Yes and OK. That would hide future mismatches and blur what a dismissal means. I still need to look at the limit dialog's view model to confirm it closes with OK. A test should pin down that an OK result navigates to the subscription root, and that Yes, Cancel or None does nothing.